Property reads and writes on the remoting proxy classes in Autodesk.Max.Remoting, such as Mgr here, currently reach the host object on whichever thread calls them. Calls coming from other threads should be carried out on the proxy's owning thread, as the proxies' other members presumably already are, so the host sees consistent, same-thread access.

Today the Mgr getter reads Impl.Mgr directly on the calling thread. When the result is non-null it wraps it in a new RBezFontManager with __Sync, and when it is null it returns null. The setter unwraps an RBezFontManager and assigns its Implementation to Impl.Mgr. Nothing checks the thread, so a background caller touches the host manager off its owning thread. The same gap exists in many sibling proxies: Value, Vis, Channel, Flags, Bits, Q and others.

I want a guard at the top of each accessor. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func<IBezFontManager> and casts the result. The setter re-enters through an Action and then returns. Re-entering the property is better than calling Impl inside the delegate because the wrapping and casting logic stays in one place. The existing behaviour must stay the same: each read still creates a new RBezFontManager, and a null or non-RBezFontManager value still throws in the setter, now on the owning thread. Tests should cover a cross-thread get and set and a same-thread call that does not go through Invoke.